On a water main inspection's update window, the Observations tab cannot properly add a new observation or change an existing one. A severity typed by its code is not matched to the stored severity degree of the observation's definition. Inspectors should be able to add and edit observations there, with the severity code resolving correctly, without leaving the inspection they are updating.

Today the water main update window opens the generic AssetCreateServiceInspObsApplet for observations. The observation model has no way to attach itself to an inspection, because ServiceInspectionObservation.InspectionKey has only a getter, and the only place that sets the key is the copy path through SetRef. When the severity is given by its code, nothing loads the matching ObservationSeverityDegree before the observation is stored. I want a water main version of the observation window, WaterMainCreateServiceInspObsApplet, with its own search applets and monitor names, and I will point m_APP_CREATEOBS at it. InspectionKey gets a setter so that window can tie a new observation to the open inspection. ServiceInspection also exposes UsesComponents from its type, probably so the window can decide whether to ask for a component.

I resolve the severity in the model, by overriding Add and Update, and not in the window, so every caller that stores an observation gets the same behaviour. If the severity code is empty, there is nothing to look up and the step succeeds. Otherwise LoadByID runs, and its result is combined with the store's result so that a failed lookup is reported. Both steps still run, so the lookup alone does not stop the store. A test should open inspection 4, add a LEAK observation with severity MINOR, then change the comment on an existing row. The grid should end with both rows and the right degrees and comments.